Several popup scripts use local and parameter names that mislead readers. In the sponsor info popup, the scroll-button visibility helper takes a parameter called `y` even though callers pass a horizontal scroll value. A computed absolute point is called `p`. A texture loaded from "label_unlocked" is stored in a variable named after a Facebook logo. Similar mismatches exist in the sponsors list and level-up popups. The names should describe what each value actually holds, so the code is easier to follow. Behaviour must not change.

`UpdateScrollButtonsVisibility` in the sponsor info popup is declared with a float parameter named `y`. Its own summary says the argument is not read. Visibility is decided from `m_scrollPosition` and the item count, and both arrows are hidden when there are fewer than four items. The sibling sponsors list popup calls its version with `sponsorsSV.scrollPosition.x`, so the value is horizontal. Naming it `y` suggests a vertical axis. I'll rename it `scrollX` in both popups.

I'll keep the parameter rather than drop it. The callers may be wired to a handler shape I haven't checked, and removing it would turn a rename into a signature change.

In the share layout code, `p` holds the absolute screen point built from `buttonBigBlueContainer`'s x and its y minus `gizmoUnlockedItems`' height. That point is converted with `sponsorInfoPopup.PointToClient` before `setPosition`. Calling it `buttonAbsolutePosition` makes the absolute-to-client step readable. Likewise, `fbLogoTexture` actually loads "label_unlocked" and feeds `ImageUnlocked.image`, so `unlockedLabelTexture` fits.

In the other popups, `itemObject` in the sponsors list really holds a sponsor card, so it becomes `sponsorObject`. `container` in the level-up popup holds an item object, so it becomes `itemObject`. Every use has to be updated, including the one captured inside the `Clicked` lambda.

All of these are local or parameter renames. Named-argument callers would be the only risk, and they still need a look. Besides a compile check, I'd want a test confirming that arrow visibility, button placement, the unlocked label image and sponsor card hints behave exactly as they did before.